The variable that holds the "enableadauthentication" entry in the app-config save path is called isAdAuthentication. The name reads like a boolean, but the variable holds the whole config entry. That is easy to misread next to isAdValid, which really is a bool. Give it a name that matches what it holds, with no change in behaviour. Other files get the same clean-up, for misspelled or vague names.

Right now the code picks the config entry whose lowercased key equals "enableadauthentication" with SingleOrDefault and stores it in isAdAuthentication. It then runs the directory lookup only when that entry is non-null and its Value equals "true". The save loop runs when the entry is null or isAdValid holds. Because of the "is" prefix, a reader can take "isAdAuthentication == null || isAdValid" for a test of two flags, when its first half is really a test for a missing entry. I'm renaming it to adAuthenticationSetting, which says it is the setting object. A plain bool would not work here, because the code needs both the null case and the case-sensitive "true" comparison.

This is a rename only. The query, the case-sensitive Value check, SingleOrDefault throwing on a duplicate key, and the save condition all stay exactly as they are. Nothing outside this method should refer to the local variable, so no callers need updating. Existing tests should pass unchanged. The cases worth pinning down are a missing entry (save happens), "true" with a failed lookup (no save) and "True" (lookup skipped, save happens).